The "enter charge" dialog in reservation mode has no test coverage. Three behaviours need a regression test. When the dialog opens for a given reservation, the displayed balance must equal the deposit, counted once. When no reservation row is passed in, picking the guest from the name list must load that reservation's balance. If the save fails, for example because the folio was checked out elsewhere, the dialog must not report OK. These paths touch money, so silent regressions here would be costly.

The existing test already takes a reservation deposit and asserts that the folio balance is 200. I extend that same scenario so the deposit state is reused. The charge dialog probably needs a logged-in operator, so I log in as admin first. I also insert a reservationforms row tying the reservation id to the folio, so the dialog has real data to load.

First I open FrmEnterCharge with IsReservation set and DrowReservationForms given, run its load handler, and require lbMoney to read "200.00". That pins the rule that the deposit shows once, not doubled. Then I loop over two charges where no row is given. For each, I set ReturnstringId on txtListGuestName to simulate picking the guest. I check that lbMoney matches the folio's current balance, enter the amount, and call btnOk_Click. Message boxes are dismissed through PressDefaultButton so the test doesn't block.

For the second charge of 30, I first set the folio's status to 4, which the test treats as "already settled elsewhere", so the save should fail. The assertion ties DialogResult.OK to the 50 case only. A failed save must not look confirmed. The final balance of 150 shows that only the 50 charge was applied.

I reuse one reservation across iterations so the balance check on the second load runs against the balance left by the first charge. No production code changes with this. If any assertion fails, the dialog itself needs a look.